When a counter is created from a channel's video analytics, the create dialog does not know which channel it came from. It also cannot tell whether the counter counts a zone, or which of that zone's analytics counters it should link to. The dialog needs this context so it can create a counter tied to the channel's analytics.

This class carries options for the create dialog. Today it holds things like DatabaseType, which defaults to Main, and an AfterCreate event that the create dialog raises with the saved object. Nothing in it describes where the dialog was opened from. When the video analytics editor starts "create counter" for a zone, that channel and zone context is dropped, so the new counter cannot be linked to the zone's counters in the analytics configuration. I'm adding three settable properties. DeviceChannelId is a nullable int and stays null when the dialog is not opened from a channel. IsZoneCounter is a bool. ChannelVcaCounters is a list of ChannelVcaCounter the new counter can link to.

I'm putting these on the existing options object rather than adding a separate dialog type, so that callers which don't set them keep their current behaviour. Those callers get a null id, false and a null list, which means the dialog and its save path have to accept a null list. Still to do: the caller in the analytics editor has to fill these in, and the counter create dialog has to read them. A test should check that with no channel the dialog behaves as before, and that with a zone the link list is what gets offered.